During the first-open loading sequence, music initialisation happens before the race images are loaded. Music.Initialise reads each race's music from Race.raceImages, so at that point the race data it needs isn't there yet. Race-specific music can end up missing or broken. Loading should happen in an order where music finds the race image data it depends on. The rest of the startup stays as it is.

The first-open sequence is a chain of steps gated on `firstOpenCounter == i++`. Each step is a pair: the first sets FadeMessage, the second does the work. Right now the Music pair, which calls `Music.Initialise()` and then `Music.Play("Galaxy", 1f)`, runs right after the random reset. The Race Images pair, which calls `Race.InitialiseImages()`, comes much later, after Roads and before Race Messages. Music.Initialise pulls each race's music from Race.raceImages, so it reads that collection before it has been filled.

I'll move the Race Images pair to sit just before Music, after the `Shared.random` reset. The other option would be to push Music down below Race Images, but that would delay the Galaxy track during loading.

Because the step count stays the same, the steps from Music down to Roads only shift their index by two, and the steps from Race Messages on keep theirs. I still need to check whether `InitialiseImages` uses `Shared.random` or anything that is set up between its old and new positions. If it uses the random stream, moving it changes what later steps draw, which matters for reproducibility. A useful test: after Music.Initialise, every race has its music loaded.